The Bond serialization code in WriteInternal stores `!writer.MayOmitFields` in a local called `omit_fields`, and in some classes `capOmitFields`. That name says the opposite of what the flag does. When it is true, every field is written, even fields that hold their default value. Anyone reading `if (omit_fields || ...)` will think the field is being skipped, which makes these methods hard to review and easy to break. I want the flag to have a name that says it forces all fields to be written, used the same way in every generated-style class, with serialization output exactly as it is now.

In each of these WriteInternal methods the local is set to `!writer.MayOmitFields`. So it is true exactly when the writer may not omit fields. Every field guard then reads "flag || value differs from default", and a true flag sends each field through WriteFieldBegin/Write…. When the flag is false, fields left at their default go to WriteFieldOmitted instead. The logic is correct, but the name `omit_fields` (and `capOmitFields` in the aggregator class) states the reverse. That is the whole problem: the code is misleading, not wrong.

I could flip the value so the name fits, something like `omit = writer.MayOmitFields`, and then change every condition to `!omit || ...`. That touches every guard's logic and puts a risk of a behaviour change into what should be a pure rename. Keeping the expression and giving it a name that matches its true meaning is smaller and cannot change output. `writeAllFields` reads naturally in `writeAllFields || value != default`. I use the same name across all the classes, the fcslib ones and the aggregator one alike, so readers see one pattern everywhere. This also covers the nullable list fields, where the condition compares `nullableSize_...` or `count_` against zero.

Since this is only a rename, nothing else should need to change. I still need to find every use in each method, including the later fields not visible near the top, or the build will fail on the old name. Any other classes written in this style should probably get the same rename. To pin it down, a test should serialize each struct with a writer that may omit fields and with one that may not, and check the bytes are unchanged.